The command classes still reference the old Microsoft.Practices.Unity container and the GalveRia-prefixed namespaces for Common, Data, Excel and Services. Those shared libraries now live under shorter root namespaces, and the container package has moved to the newer Unity namespace. Until every consumer is brought in line, the solution does not build against the updated dependencies. The code should compile and behave as before, with no change to how commands are built or run.

ShowCreateExcelDPMAdaptorsDialogCommand imports GalveRia.Common.*, GalveRia.Data.*, GalveRia.Excel and GalveRia.Services.*, plus Microsoft.Practices.Unity. It also spells out the container type in full, both on the _container field and on the constructor parameter. The shared assemblies have been renamed so their types sit under Common, Data, Excel and Services. The container package also changed, so IUnityContainer now lives in the plain Unity namespace. Each using has to move to the new root. The fully qualified type has to become Unity.IUnityContainer, since the old name no longer resolves. I keep the full qualification so the field and the constructor line up with the other command classes. Namespaces that stay under the application, such as GalveRia.ExcelDPMNamedRangeAdaptorDialog and GalveRia.Properties, are left alone, and so are EnsureThat and Prism.Logging.

I could add namespace aliases instead, but sibling files such as ShowDataConnectionManagerDialogCommand and CustomValidationViewModel get the same direct rewrite. Keeping one consistent form is easier to read. The body of the class doesn't change. One thing I still need to check: whether any code in the file uses Unity extension methods or registration types that have moved into Unity.Lifetime or Unity.Injection, as they did in the bootstrapper. If it does, those namespaces need to be imported here too. There's no behaviour to test beyond the solution compiling and the command still being resolved from the container, with the same injected dependencies as before.